The window tests for the data file manager do not use the window the way a user does. They switch it into a silent mode through reflection, call a private upload method to skip the folder dialog, and answer the new-folder dialog with a polling timer. So the dialogs a user actually meets are never tested, and a failure shows up as a timeout instead of a useful message. Each test should press the real handler or button, answer its dialogs, and then check plain results. The refused-rename case should become part of the folder scenario.

Right now `Start` calls `WaitFor` until the root listing shows up. It then sets the non-public `Mode` property to "Silent" through reflection and selects the SD card node. `WaitFor` pumps `Application.DoEvents` every 20 ms and keeps going until two things are true: a test predicate holds and the form's `semOperation` semaphore is free. It gives up after 30 seconds with "The job did not end." The upload scenario goes further. It calls the private `UploadFileFolder(string, FileFolderInfo[], string)` overload directly, so the folder dialog behind the Upload button never runs. The make-folder step uses `AnswerFolderName`, a WinForms timer that searches `Application.OpenForms` for a visible `GUI.InputFolderName`.

The problem is that silent mode and the direct private call both skip exactly what a user goes through: the confirmation and error dialogs, and the folder picker. On top of that, most predicates passed to `WaitFor` repeat the expected result. When one fails, all it reports is a timeout, not which name is missing.

The other files now offer a step helper, `ProgramRun.Step`. From how it is used, it runs an action, answers any form that opens with a callback, fills folder dialogs from a list of paths, and returns once the job has ended. I want every scenario to go through it. `Start` only has to select the node inside a step, because the root listing made by Load is probably ready by the time the scenario runs. A small `Press` helper calls a named handler with `EventArgs.Empty` and passes the answer and paths through. After each step I use ordinary `Assert.Equal` or `Assert.Contains` on `ListNames` and on the card folder, so a failure names what is wrong.

I considered keeping silent mode and only swapping out the waiting. That would leave the dialogs untested, which is the gap this work is meant to close. For format, I click the real `btnPLCFormatSDCard` with `PerformClick` rather than calling its handler, so the button's wiring gets exercised too.

Some edge cases need care. The upload target "up" is relative to the working directory, so I create it before the dialog has to pick it. The runner now sets `HOME` to the test root, which is probably how Mono's folder dialog finds that folder. For the upload I select every list node except b.txt in `advFilesTreeView`, not a `FileFolderInfo` array, and press `btnPLCFileupload_Click`. Delete and format pass no answer callback. Whether their confirmations get answered by the helper's default needs a check against `Step`. The separate rename-refused test goes away. Instead, inside the made-folder scenario, I first rename "made" to "b.txt", expect `edit.Cancel` to be true and b.txt to still read "hello", then rename it to "renamed" and expect the rename to be accepted. This tests refusal against a name that really exists, and it costs one fewer child-process run. The imports for reflection, threading, tasks and Communications become unused and should go.

The tests should pin down the following. Entering /SD/sub1 in the address box lists only c.txt and leaves that text in the box. Dropped files and folders arrive byte for byte. The upload copies a.bin and sub1/c.txt but not b.txt. Renaming onto an existing name is cancelled and leaves that file intact, while a fresh name moves the folder. Deleting sub1 and b.txt leaves a.bin. Format empties the card folder.